The Windows app doesn't build. The trigger source, view models, tray menu and UI-testing settings each refer to `ActivationMode` members under different names: `Corner`, `Click`, `HotKey`, `Shortcut`, `CustomHotkey`. The enum's real members are `HotCorner` and `Hotkey`. Every caller should use those names so corner and keyboard activation compile and work as before.

`WindowsTriggerSource.Start` switches on `config.Mode`. It wires the corner watcher under `ActivationMode.Corner` and registers the global shortcut under `ActivationMode.HotKey`. Neither name matches the enum, which now uses `HotCorner` and `Hotkey`, so the switch fails to compile. The same mismatch appears elsewhere. `TriggerViewModel` uses `Corner` and `Shortcut`. `PopoverDropdown` uses `HotKey`. `TrayMenu.ActivationTitle` uses `Click`. `UiTestingSettings` uses `CustomHotkey`. I'll point every case label and comparison at `HotCorner` and `Hotkey`. Reintroducing aliases on the enum would leave the mismatched spellings in place.

The behaviour must stay the same. The corner case still stores `_cornerFired` so Stop can unsubscribe it, and any other mode still leaves the source idle. `TrayMenu` also has similar drift in `UpdateState` and `LiveStateKind` names, which needs correcting at the same time. A test should check that `HotCorner` starts the corner watcher, `Hotkey` registers `config.HotKey`, and `ModeIndex` round-trips through `SetModeIndexAsync`.